In the built level scene, the pause menu is active as soon as the level starts, before anyone presses pause. It should stay hidden until the pause button is pressed, appear while the game is paused, and go away again on resume, as it does in the real game.

The level builder attaches IngameButtonCallbacks to the GUI object and gives its pauseMenu a fresh "PauseMenu" object created under gui.transform. Build.Obj returns an active object, and nothing turns it off. So GameObject.Find("PauseMenu") succeeds from the first frame, and the idea of the menu showing only during pause breaks down. The pause button callback probably just toggles the menu on and off, so the starting state has to be set right here.

I'll turn the menu off inside the same initializer lambda, right after assigning it, by setting active to false. The lambda becomes a block body. I could have created it inactive through a Build option, but that would mean reading how Build.Obj handles flags. Doing it beside the assignment keeps the intent local. The test should check that Find("PauseMenu") is null before pause, non-null after pressing PauseButton with timeScale at 0, and null again after resuming.